The main window offers no way to reach the cheque screens. Each of the three modules (Condomínio, Gerencial, Imóveis) has its own screen for issuing the cheques of pending payments and its own screen for a one-off (avulso) cheque, but none of them can be opened from the menu. Users who have to pay by cheque have no route to these screens. Each module's menu should offer "Emissão de cheques" and "Cheque avulso", and each entry should open that module's screen, never another module's. The automated UI tests also need to be able to click these entries.

Today the MDIPrincipal menu setup gives mnuCondominio, mnuGerencial and mnuImoveis only a Name and a Text, and no drop-down entries. The only cheque-related entries wired up in the menu are mnuModelosCheque and mnuImpressoraCheques. mnuModelosCheque's handler opens TalsaRia.Global.frmModelosCheque through AbrirTela. The issuing screens exist per module: frmPEmissaoCheques and frmEmissaoChequeAvulso in Condominio.Pagar.Pagamentos, frmPEmissaoChequesGER and frmEmissaoChequeAvulsoGER in Gerencial, and frmPEmissaoChequesImv and frmEmissaoChequeAvulsoImv in Imoveis. Nothing in the main window creates them, so the missing piece is the menu wiring.

I could add one generic pair of entries next to the cheque models and then ask which module to use. I won't, because the screens are separate classes in separate namespaces. The model screen lives in Global, but these do not. Putting a pair under each module's own menu matches how the forms are split, and it means each click maps to exactly one form with no extra dialog. So I'll create six RadMenuItem fields. Each module menu gets "Emissão de cheques" first and then "Cheque avulso", so the regular flow comes before the exceptional one. Each item gets a Click handler that calls AbrirTela with its module's form, following the pattern mnuModelosCheque_Click already uses. The handlers go in the code-behind, and the designer part only declares, names, labels and subscribes the items.

Naming needs care. The labels repeat across modules, but the Name values must not. I'll use mnuEmissaoCheques and mnuChequeAvulso for Condomínio, add a GER suffix for Gerencial and an Imv suffix for Imóveis. The handler names follow the item names. This matters for the tests: the helper I'm adding, TelaUi.Menu, goes through the main menu's top-level entries, collects their drop-down items and picks one with Single on Name. A duplicated name would make that throw, so the names have to be unique across all drop-downs.

I still need to check whether AbrirTela brings an already open instance to the front or opens a second one when the same entry is clicked twice. I'll keep whatever it does now. I also need to confirm that the top-level module items actually show their drop-downs once DropDownItems are filled.

The test support changes along with this. The screens deal with dates and amounts, and the program is used in Brazil, so the thread that runs a screen's message loop should use pt-BR for both CurrentCulture and CurrentUICulture. Otherwise parsing and formatting depend on the machine running the tests. Issuing cheques probably asks for confirmation through RadMessageBox. For that I'm adding a Respostas helper: it runs a WinForms timer on the screen's own thread, answers each visible, not-yet-tagged RadMessageBoxForm based on its text, and records the texts it saw. The fixture's Dispose should close open forms in reverse order of Application.OpenForms, so later forms such as dialogs close before the main window.

The tests should pin down that each of the six entries, clicked through the main window's menu by Name, opens the matching form type from the right module's namespace. Clicking the Gerencial "Cheque avulso" must open frmEmissaoChequeAvulsoGER and not the Condomínio or Imóveis screen. The tests should also show that all six names resolve to exactly one entry each, and that a screen opened this way runs under pt-BR. Where a flow raises a message box, the test should check the recorded text rather than just dismiss the box.